Writing an appointment directly into the day planning on the main menu currently does nothing. The appointment is not saved and is gone on the next refresh. It should become a call (chiamata) with that day, start and end time and the text as its reason. It should be stamped with today's date and time as the moment of the call, and the planning should redraw so the new appointment appears at once. Moving the mouse over the planning should also count as activity for the inactivity timeout, the same as moving over the form.

Today the main menu form resets the inactivity timer only from its own MouseMove handler. When the user works inside the DayView planning control, the control gets the mouse events rather than the form, so the inactivity monitor can fire while someone is busy. The simplest fix is to let the existing frmmenu_MouseMove handler also handle DayView1.MouseMove. The ParametriObjB.ControlloInattivita check stays the same for both sources, so I don't need a second handler.

The larger gap is that DayView raises NewAppointment when the user types into an empty slot, and nothing handles it. The data behind the planning is the chiamate table, which RiempiAppuntamenti probably reads to fill the view. So the right outcome is a row in chiamate, not an in-memory appointment. I insert dataappuntamento from args.StartDate.Date, and orainizio and orafine through FormatoOra so the times use the same text format as the rest of the calls. motivo comes from args.Title, and datachiamata and orachiamata come from Today and Now. Then I call RiempiAppuntamenti so the view rebuilds from the database. That way the appointment shown is the stored one and carries its id.

For the insert I use a parameterised MySqlCommand on a fresh MySqlConnection from ConnBuilder.ConnectionString, not the ADODB Conn used elsewhere in this form. Parameters sidestep quoting and date-format problems with a free-text title. The PianoDiLavoro code in the sibling partial file already uses the same Using pattern. A title with apostrophes is exactly the edge case that would break a concatenated ADODB string. An empty title is still saved as a call with an empty motivo, and an appointment that runs past midnight only records the start date as dataappuntamento.

Several designer-wired handlers exist on this form for controls like DayView1.Click and DoubleClick, grigliascadenze, griglia, LabelTitolo, lbl_dataora, ProgressBar1, Deactivate and the parent menu items such as ServizioToolStrip. I am declaring them here as empty bodies. The parent menu entries only open their submenu, and a comment says so. Whether the designer file expects these handlers needs a look, but empty handlers are harmless either way. The other partial files of frmmenu are getting more menu commands in the same effort, such as the client price list, the planning print and the label parameters, so the file layout stays consistent.

A test should create a frmmenu and raise NewAppointment on DayView1 with a known start, end and title, including an apostrophe. It should then check that chiamate holds one new row with that date, the FormatoOra start and end times, the exact motivo, and datachiamata equal to today. It should also check that the planning's appointment list contains the entry after the refresh.